Throughout the editor page code, and the widgets around it, many types and members have short names that say nothing about what they are. Examples are the text label control, the generic value event args, the diagram object event args, the image interface, the rectangle and size value types, and the editor's tool set with its tool properties. This makes the code hard to read, review and change. The goal is to give these types and members descriptive names and use them consistently everywhere they are referenced. Runtime behaviour must not change: the same layout, the same event wiring and the same state.

This page class builds its layout in the method that needs Client already set. It creates a notification bar, a message panel with a label, and the editor with its extensions. It then subscribes a group of handlers (LP8, TP9, Akp, lkX, Qkb, SkC, rko, PkU) and selects the first tool through N3a(). It works, but almost every type it touches has an unclear name: V0H.H0d, Tto.ftY, QxQd.SxQx, S2p.i2D, mS1.gS5, ox7b.Jx7R, HSE.RSh and its gyPv member. The same names show up in the style editor, the link popup and the style panel base class. Nobody can tell from the code that H0d is a text label or that i2D<T> is an event args type carrying a value.

The fix I want is to rename the declarations themselves and update every reference. A using alias or a comment at each use would not do it. An alias would have to be repeated in every file, and the declaring type would keep its unclear name, so anything new written against it would inherit the problem. The renames are H0d to TextLabel, ftY to JnPProvider, i2D<T> to ValueEventArgs<T>, gS5 to DiagramObjectEventArgs, Jx7R to IImage, RSh to EditorTools (with gyPv becoming FirstTool and nyPJ becoming SixthTool), WXA to IMasterCacheEntry, and FJB to ProjectDocument. In the other files, UxuM becomes SizeD, CJm becomes DiagramObjectExtensions, BJY becomes SearchResultEventArgs, bJt becomes ILifeCycleItem, and Og1 becomes Callback.

The rectangle and size types need extra care. QxQd.SxQx and cxuS.UxuM become types directly in the Quaratia namespace. I reference them as global::Quaratia.RectD and global::Quaratia.SizeD. Some of this code sits inside namespaces such as Quaratia.Windows.Widgets.StyleEditor, and there an unqualified Quaratia could resolve against a nested namespace instead of the root. The default(RectD) passed to the panel constructor must stay a default value, so the panel gets the same empty margin it gets today. The explicit margins on the link popup's done link and the wMow panel keep their numbers unchanged.

Renaming the generic event args has a knock-on effect. Every handler bound through System.EventHandler<ValueEventArgs<...>> has to take the new parameter type. That covers Akp, lkX and PkU here, and OnDocumentChanged in the style panel base. LP8 has to take DiagramObjectEventArgs. These handlers probably live in other parts of the partial class, so their signatures need updating together with the subscriptions. The image arrays (secondItems, thirdItems, fourthItems, fifthItems), the ktPt and htP4 parameters, the stored label fields and the auxiliaryView field all need their declared types updated. Otherwise the build breaks.

Because this is a rename only, the order of initialisation must stay exactly as it is. N3a().FirstTool still has to be selected after all extensions are attached, which is what the comment there relies on. GetTextEditor in the style panel must still return the same tool it did before, now called SixthTool. Anything that looks types up by name at runtime probably breaks silently if missed. That includes reflection, serialized type names and resource keys tied to class names, and all of it still needs a look.

For testing, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should confirm that the page and the style editor still build their layouts. It should also confirm that the first tool is selected after initialisation, that document change actions still reach PkU and OnDocumentChanged, and that the reference-object and repeater events still reach their handlers. Together these show the event wiring survived the signature changes.